In this view's constructor, the three status bitmaps are loaded through a reused temporary path variable, which makes simple code harder to read. The WebSocket message handler also stores the JSON "ServiceName" value in a variable called serverName, which suggests a server rather than a service. I want both tidied so the names and flow match what the code does, with no change in behaviour.

At the moment the constructor assigns pathGray, pathGreen and pathRed one after another to a local string path. Each value is used once to build a BitmapImage. The local adds nothing, so I will pass each path straight into new Uri. The resulting bitmapGray, bitmapGreen and bitmapRed stay the same, and they are created in the same order. In the message handler, jsonObj["ServiceName"] goes into a JToken named serverName. It is then null-checked and switched on its string value. I am renaming it to serviceName so it matches the key it reads. The null return and the switch cases, such as "MonitorDeviceStatus", stay as they are.

This is the same naming and redundancy clean-up going on across the project. The renames are local variables only, so nothing outside this method is affected. No behaviour test is needed. The project should still build, and existing status updates should still route through HandleUpdateStatus.